The line that lists a game's local gameplay folders is cluttered. It carries explicit generic type arguments that the compiler can infer, a pointless parenthesised lambda and a stray double semicolon. It should be tidied so it reads cleanly, with no change in behaviour.

Right now the line calls Directory.GetDirectories on config.mame_videosnaps.input_path with the pattern game_name.entity.* in the top directory only. It keeps each folder name without its path, lower-cased, sorts the names and builds a list. It spells out Select<string, string>, OrderBy<string, string> and ToList<string>, all of which C# infers from the string sequence. The sort key is written as (x), and the statement ends with an empty extra semicolon. None of this changes anything; it is only noise in code that already carries long explanatory comments.

I keep the chain exactly as it is and drop the explicit type arguments, the parentheses and the extra semicolon. Inference gives the same types, so the list is still a List<string>, in the same order, with the same lower-cased names. Nothing else needs to change. A test would only need to confirm that matching folders come back as lower-cased, sorted names, and the existing behaviour already covers that.